Two bugs in the FlexList cable adapter give wrong output. In the joined cable location text, a location is dropped whenever it happens to be a substring of one already listed, so "A1" disappears after "A12", and its structure ID is dropped with it. When building the cable map cache, a table that passes both checks makes the scan abort early. Each distinct location should be listed once, and the scan should finish.

Right now the location loop keeps a running string, locations, and decides whether to append a new value by calling locations.Contains(value.GetValue()). That is a substring test on the joined text, so any location that appears inside an earlier one, such as "A1" after "A12", is treated as a duplicate and skipped, and its symbol ID is skipped too. I'll keep a separate List<string> of the locations already added and compare exact values against it, adding to it whenever a location is appended. I'm also skipping null or empty text explicitly. The old check would have thrown on null, and it treated an empty string as always contained, so empty values were already skipped before. Now that is stated outright. A test should pin down that "A12" followed by "A1" produces both entries, that exact repeats still appear once, and that the structure IDs follow the same rule.

In the cable map scan, a component that meets both tests reaches Cache.CableMaps.Add twice. The second Add throws on the duplicate key, and the catch then ends the whole scan, so later tables are never cached. Switching to indexer assignment, Cache.CableMaps[component.ID] = component, stores the table once under its ID and never throws. I'd rather do that than put an early continue after the first Add. It needs no knowledge of the branch order and also copes if a table's ID is already present. A test should cover a table matching both conditions, followed by another table, and check that both are cached.